When the symbol config is refreshed from variables, the editor sometimes reports a change when nothing meaningful differs. Stored comments are filtered but compared against raw ones. For FromObject entries, the current access value is only updated when a change is flagged. Refreshes should flag only real changes and keep the values current.

Right now the comment check compares myVar2.Comment, unfiltered, against _stComment. But _stComment is always stored as Common.FilterComments(myVar2.Comment ?? ""). Any comment that filtering alters therefore never matches its stored value, so bChanged is set on every pass. A null comment hits the same thing against the stored empty string. The fix is to filter before comparing, with the same null fallback, so both sides are in the same form. I considered storing the raw comment instead, but _stComment is probably used elsewhere in filtered form, so I leave storage alone.

In the FromObject case, FromObject is assigned only inside the branch where FromObjectOld differs from variable.Access. I move the assignment out so it always takes variable.Access, while bChanged still depends on that comparison. The CurrentValue check after it stays as it is. Tests should cover a filtered comment, a null comment, and a FromObject refresh with an unchanged access value.